The battle code refers to pawn main types, skill targets and skill effect types by names that no longer match the shared enum definitions, and each file uses its own vocabulary for the same values. This file uses Power/Magic/Ai, Default, ST_Friend and SET_Locator, while other files use yet other names. The project probably does not build, and when it does it is hard to tell which row a type maps to. BattleManager needs to use the shared enum names, and nothing about targeting or slot placement may change.

BattleManager branches on three enums in several places. GetTeamsData picks between the live or filtered friendly list using SkillTarget.ST_Friend and ST_OtherFriend, and ST_Friend is the default parameter. The target-gathering routine returns only the owner for ST_Self. For SkillEffectType.SET_Locator it returns only the explicit target or the one SGameTool picks. It treats ST_Friend and ST_OtherFriend as "friend" targets. Monster spawning, formation reset, slot lookup and the joining-hero path all switch on PawnMainType.PMT_Power, PMT_Magic, PMT_Ai, PMT_Default and PMT_None. Power maps to row 0, Magic to row 1 and Ai to row 2. Default and None get no slot.

The cause is naming, not logic. The same enum values go by different names in different call sites: WuJiang/MinBing/XiangBing in the recruitment panel, BackRow/MiddleRow/ForeRow in BattleTest, Pawn_MainType_Strength and friends in PawnObj, and QIANG/FA/GONG in the select item. The skill enums have the same split. The project is moving to one vocabulary: PMT_Str, PMT_Int, PMT_Dex, PMT_Assist and PMT_None for main types; Self, Team and Other for targets; Explode for the locator effect. This file has to follow.

The key is to keep each mapping exactly as it is. Power becomes PMT_Str in row 0, Magic becomes PMT_Int in row 1, and Ai becomes PMT_Dex in row 2. BattleTest's mapping agrees: back row is Str at 0, middle is Int at 1, front is Dex at 2. PMT_Default becomes PMT_Assist and still returns null, as PMT_None does. ST_Friend becomes Team, including the default argument of GetTeamsData. ST_OtherFriend becomes Other and ST_Self becomes Self. SET_Locator becomes Explode. The two _dicSlotIndex initialisations get the new keys, each still with columns 0, 1, 2.

I could instead add alias members to the enums, or compare through int casts the way PawnObj does. Aliases would keep two vocabularies alive, which is the confusion this work is meant to remove. Int casts hide the intent and defeat the compiler's check. Renaming at each use site keeps the code readable and lets the build catch any reference I miss.

The quirks stay as they are, because the rename must not change behaviour. The player branch of GetTeamsData still returns m_listFightPlayer itself, unfiltered, while the monster branch filters out dead pawns. Any other target still yields null. The explicit-target path still never reaches the team or enemy lists. Any main type outside the three rows still leaves the slot null in spawning and in the joining-hero code. The comment above the player branch still names ST_Friend and ST_OtherFriend. It probably deserves a wording update later, but it has no effect on behaviour. The other files that use these enums need the same rename: PawnData, the UI panels, BattleTest and PawnObj. I should also search for any remaining old member names.

A test should confirm the build first. Then it should check that a Str pawn lands in row 0, Int in row 1 and Dex in row 2, both in monster spawning and in the joining-hero path. Assist and None should get a null slot. GetTeamsData with the default argument should return the live player list for a player. Other should exclude the source. A Self skill should return just the owner. An Explode skill with an explicit target should return only that target.